After the Go To Record dialog, the viewer clears the remembered selection in its own way, separate from what already happens when the grid moves to its first row. I want the jump to rely on that shared behaviour so both paths stay consistent.

When the dialog returns OK, the handler sets firstRecord to frm.iRecord. If selectedItemErrID is set, it nulls it and bumps sortOrd. It then puts the current cell on the Date column of row 0 and calls btnRefresh_Click. The reason for clearing is right: the refresh must follow firstRecord rather than a remembered item. My understanding is that moving the current cell to the first row already drops the remembered selection. That would make this block a second copy of the same rule, and it probably bumps sortOrd again or drifts from the real logic over time. I will remove the block and reword the comment to say that the move to the first row does the clearing.

One edge case needs a check. If the current cell is already at Date, 0, assigning it may not raise the change notification. Then the remembered selection could survive and the refresh would follow the old item. A test should start with a selected item, including one on row 0, jump to a record number, and confirm the page starts at firstRecord, clamped to the last full page.